Tool definition and related calibration steps need the pixel position of a reference marker. Today there is no single way to get it that works both with and without a calibration plate. Callers want the marker's image position from the plate's first marker when a plate is used, or otherwise from a named vision sequence step. Failures should come back as clear error codes.

This class already wraps m_vision and robot moves, such as the move to image center. What it lacks is a routine that yields a marker's pixel position independent of where the marker comes from. With a CEcCalPlate the plate already knows its marker, so the right answer is to hand off to calPlate.GetMarkerPos and skip running vision at all. Without a plate, I run the sequence seqName through m_vision.RunSequence and read the step objName. I pass the names in rather than fixing the last step, because callers pick their own step. This is unlike the VTLSet setup, which takes the last step of the sequence.

For edge cases, a failed RunSequence returns its code unchanged. A missing object, zero results, or result 1 not found gives ecError_InvalidTarget. Only then do I fill pos.X and pos.Y from the first result's pixel values. Tests should cover the plate branch bypassing vision, and each failure path. They should also check that a found result writes pixel X/Y into pos and returns ecrNone.